If a player taps a piglet while the exit popup is open and then answers No, the piglet should stand up and show its word once play resumes. It currently stays stuck, which leaves the round frozen for a child.

In the pause/resume pair, both branches call player.Pause() on the piglet's player. Pausing works, but resuming calls Pause() again, so the player probably never restarts. Meanwhile spriteAnimation.framesPerSecond is put back to the saved spriteAnimationFPS value, so the visuals look alive while the player stays halted. A tap made during the popup probably queues a stand-up that never plays out after No. I will make the pair symmetric by setting player.enabled to false on pause and true on resume. This is simpler than looking for a matching resume call whose behaviour I would have to check. The null check on player and the saving and restoring of the frame rate stay as they are.

I want a regression test that pins down the user-visible result. It starts with the first visit, presses escape, clicks Piglet1, clicks NoButton, waits, and then takes the last show output. It checks that the part of that output between Piglet1 and Piglet2 carries label="TEN". Cutting the output at Piglet2 stops another piglet's label from satisfying the check.